When a discovery scan is stopped, the final stop notice is sent to the server. If the server rejects that upload, the notice is lost and the command is never closed. Keep a rejected stop notice so it can be sent again later, as already happens for other scan types.

When a stop request arrives, this operation clears ciList so assets already sent do not go again. It forces finalCall to true and calls restService.DiscoverDataCompressed. On success it logs the upload. On failure it falls through to break, and nothing is kept. The server then never learns the command ended. The existing test probably covers only nutanix, and this path is one of the ones it misses.

I'll add an else branch that stores the payload with Shared.dbManager.InsertIntoDiscoveryTable, building a DiscoveryInfo from the serialized discoveredDataToSend, the commandId and the commandTarget fields. Here addAssetInCmdb becomes 1 or 0. This reuses the stored-data mechanism that the later send presumably reads, so I don't need a separate retry loop. The sibling stop path elsewhere needs the same branch. The test becomes a theory over nutanix, vmware and wmi. Each case makes the compressed endpoint fail and then checks that the stop notice is kept.